The typing-indicator template animates its three dots forever once it is constructed, even after it is hidden or removed from its parent. That wastes work and keeps detached views busy. The animation should run only while the template is attached and visible, and resume when it is shown again.

Right now AnimateDots runs a while (true) loop that scales Dot1, Dot2 and Dot3 to 1.2 and back, 150 ms each way. Nothing ever stops it. Once the template leaves the visual tree or is hidden, the awaits keep firing and the view stays referenced. I want the loop condition to depend on state, so it keeps going only while Parent != null && IsVisible. The loop then ends on its own at the end of a cycle, which is cheaper than keeping a cancellation token around.

Ending the loop means it has to restart when conditions change. So I override OnPropertyChanged and call AnimateDots when Parent or IsVisible changes. Several of those changes could arrive together, so an animating flag keeps a second loop from starting on top of a running one. There is an edge case: if visibility flips off and back on within a single cycle, the first loop is still running, so the flag makes the restart a no-op. The loop's next check sees the template visible again and keeps going, which is fine. Whatever starts AnimateDots in the constructor probably needs a look. Tests should check that the loop ends after the template is detached or hidden, and that it starts exactly once when it is reattached.